The SQL layer units, GisLayerSqlSde among them, still reference the runtime support units through the Elrevia.Delphi and Elrevia.Vcl namespaces: System, Classes, SysUtils, Math and Variants. Those references no longer match the namespaces the rest of the project resolves them under, which are Borland.Delphi and Borland.Vcl. The type lookups in the static initialization sequence therefore point at the wrong place. Each layer unit should name these runtime units under the Borland namespaces and keep exactly the same dependency initialization order. That way, later units that depend on these classes still find them initialized.

In GisLayerSqlSde the static setup calls RuntimeHelpers.RunClassConstructor in a fixed order. It starts with the class itself. Then come the runtime units System, Classes, SysUtils and Math, then Interop.NativeMethods, then Variants. After those come the LorlaRel.NDK units GisDefs, GisViewer, GisLayerVector and the rest. The comment says the order must hold so that later units find these already initialized. The runtime units are currently named as Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.*, but the rest of the project expects them under Borland.Delphi and Borland.Vcl. The typeof expressions need to resolve to the right types, or the forced initialization does nothing useful.

My fix is a rename in place. I swap the Elrevia prefix for Borland on those five typeof references and leave Interop.NativeMethods and every LorlaRel.NDK reference alone. I could reorder or consolidate the calls while I'm in the file, but the comment makes the order a requirement, so I keep each call exactly where it is. I also won't try to hide the namespace behind an alias here. The sibling units, GisLayerSqlMsSpatial, GisLayerSqlPgis, GisLayerSqlSw and the GDF registration unit, all spell out fully qualified names for the runtime units. Keeping them uniform makes the rename easy to grep and check.

The same rename applies to the using directives in those siblings, and probably in further units as well. A project-wide search for any remaining "Elrevia." references still needs doing, because one leftover would fail to compile or resolve. A test should check that the unit's static initialization completes and that the Borland runtime types are initialized before GisDefs and the layers. At minimum, the assembly should build with no Elrevia references left.